When the test run finishes and the test domain unloads, the UI thread that the test helper module starts for the forms is still inside its message loop, and the main window may still be open. Closing it can raise questions that nobody answers. The unload should find no window and no running loop, so the run ends cleanly and never hangs on a question. The "fresh start" helper already answers Yes to every question while it closes the old main window. Teardown should behave the same way.

Today the module starts a background UI thread and waits on Started, and nothing ever stops that thread. When the domain unloads, the thread's message loop is still running and the main window is probably still open. Fresh handles the close for a new start. If the old MDIForm1 is visible, it runs a WinForms Timer that sets DialogResult to Yes on every modal form every 100 ms. It then closes the window and pumps. That logic lives only inside Fresh.

I'll move the timer logic into a private helper, AnswerYes, which takes an Action. It starts the timer, runs the action and disposes the timer. Fresh then calls AnswerYes with Old.Close when the old window is visible. Pump now runs every time. For teardown, I'll subscribe to AppDomain.CurrentDomain.DomainUnload once, in the same branch that starts the thread. The handler uses Ctl.BeginInvoke to run AnswerYes with Application.ExitThread on the UI thread. ExitThread closes the thread's forms, so a section window's question and "Close Down Now?" can still come up, and the timer answers them. The handler then joins T with a 10000 ms limit, so a stuck close cannot block the unload forever. The thread is a background thread, so a timeout still lets the process end.

A test should show that the domain unload finishes without hanging while a window that asks questions is open. It should also show that Fresh still closes a visible old window, answers its questions, and clears the settings.